The location lookup fills in the country code (LaenderCode) but leaves the country name (Land) empty. This holds for the IP lookup and for the reverse-geocoding paths alike. Callers and tests expect Land to hold the full country name, for example "Germany", whichever lookup resolved the location.

Each lookup path splits the response into key/value pairs, lowercases the trimmed key, and switches on it. The switch already handles "countrycode" and writes it to LaenderCode. No case writes to Land, so the country name the services return is thrown away. The first parser calls the field "country", while the other two call it "countryname". That is probably because they read different services, so I have to match each path's own key and not use one name for all three. The value gets the same Trim treatment as the country code.

I'm adding a case beside "countrycode" in each switch so the three paths stay alike. A key the response doesn't send simply leaves Land as it was. Tests should check that Land is "Germany" for the address lookup, for the Berlin case, and for new Location(true), which goes through the reverse geocoder.